When a player who already has an ID (hasID set) picks this mode, the menu slides away but no level ever loads, and the game sits there. The player should go straight into the level and keep their existing ID, so their scores stay together.

Right now RequestID only does anything when ObscuredPrefs "hasID" is false. In that case it fetches an ID from the server, strips the whitespace and stores it as "ID", then fades the music out and starts the level load. When the flag is already true, the whole body is skipped, so nothing loads. Also, the success path never sets "hasID", which probably means every play asks the server for a fresh ID and scores split across IDs.

My fix has two parts. On success I set "hasID" to true before ObscuredPrefs.Save(), so the flag is persisted along with the ID. I also add an else branch that does what the success path does: fade out MusicTrader's sharedAudio and start CoLoadLevel("ConstructedScene"). I only want to reuse the stored ID, not ask for a new one. The failure path stays as it is: HideOverlay runs and the flag remains unset, so the next Play asks again. A test should check that a second Play loads the scene with the same stored ID and makes no new ID request.